The Projectile class spells out every XNA and System type by its full namespace, such as Microsoft.Xna.Framework.Vector3, Microsoft.Xna.Framework.Graphics.Model and System.Math. That makes the velocity and rotation maths in the two Shoot overloads and the smoke-spawning code hard to read and review. The file should read like ordinary XNA code, with short type names, matching the cleanup going on in other files such as the node and screen classes. Behaviour must stay exactly the same: the same particles, velocities, rotations and deactivation rule. This is purely a readability and consistency change.

Right now Projectile has no using directives at all, so every reference is fully qualified. The Position property returns a Microsoft.Xna.Framework.Vector3. The constructor takes a Microsoft.Xna.Framework.Graphics.Model and builds a Particle with four Vector3.Zero arguments spelled out in full. The smoke block spawns a particle every fifth iteration with fully qualified Vector3 literals. The out-of-bounds check compares Vector3.Distance against the map size. Both Shoot overloads compute sin/cos through System.Math, with a long namespace prefix on every single term. The second overload's velocity expression is especially hard to scan because the prefixes swamp the actual trigonometry.

The cause is simply that the file lacks imports. The fix is to add using directives for System, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics, then shorten every reference. I'm doing the same thing in the other files I'm touching, like Node and the GameEnd and Instructions screens, so the project ends up with one consistent style. I could use type aliases, such as a using for Vector3 alone, or I could keep the qualifications only in the dense maths lines. But namespace imports are the idiomatic XNA pattern, and they cover Model too. A partial cleanup would leave the file inconsistent.

The one thing to watch is name resolution. Importing System brings Math into scope. Microsoft.Xna.Framework has MathHelper but, as far as I know, no type named Math, so Math.Sin and Math.PI should still bind to System.Math. The cast to float stays as it is, so the precision is unchanged. I also need to make sure nothing in the Cowbots namespace defines a type called Vector3, Model or Math. A class with one of those names would win over the imports and silently change the binding. That probably isn't the case, but the build will tell me either way. Particle and Game1 are in the project's own namespace and aren't affected.

Every expression keeps its exact arithmetic: the Sin(rotation) * speed and Cos(rotation) * speed components, the heightRotation terms, the rotation + PI/2 and PI/2 rotation vector, and the smoke scale of 0.1f with a scale velocity of 0.03f. The only changes are the type and member prefixes, so no operators or constants move. I'll check the edited lines carefully to make sure no parenthesis gets dropped while shortening the long Velocity line.

Nothing outside the file needs to change for this file to compile. The public surface keeps the same types: Position still returns a Vector3, the constructor still takes a Model, and the two Shoot overloads are the same. Callers elsewhere therefore see no difference. The other files get the same treatment independently, each with only the namespaces it actually uses. For example, Node only needs System and Microsoft.Xna.Framework, while the screens also pull in Input, and GameEnd adds Audio.

For verification, the key point is that the code compiles and behaves identically. A test that fires a projectile with a known speed and rotation should pin down the resulting velocity, for example a rotation of 0 giving (0, 0, speed). With heightRotation, it should pin down the vertical component of Cos(heightRotation) * speed. A further check should confirm that active becomes false once the particle's distance from the map centre reaches MapSize.X. If those values match before and after, the cleanup is proven to be purely cosmetic.